The grab key fires when only its main key is pressed, even if the binding includes modifiers, and it also fires while the chat or another window has the input. Players typing in chat can grab a creature by accident. The grab should trigger only on the full shortcut, and only when no window is open.

The grab setting holds a BepInEx KeyboardShortcut. The grab check probably reads only the main key through a plain key-down test, so a binding of Shift+G still fires on a bare G. It probably also never asks whether the game is taking text input, so typing a G in chat grabs whatever is near. I want to use the shortcut's own check, which requires the modifiers to be held. On top of that I want a guard that skips the grab while chat or another text-taking window is open, using the game's existing notion of "input is taken". I don't want to compare keys by hand. I still need to check whether other hotkeys in the mod share this weakness and should use the same guard.

The test sets the key to G with LeftShift while riding next to a Boar. A bare G must not grab. Shift+G with the chat open, toggled with Return, must not grab either. After the chat closes, Shift+G followed by a short run must leave the dragon carrying the Boar.